The list class that feeds our grids works, but it reads unlike the rest of the shared controls. Spacing inside parentheses is inconsistent, local names such as effEvt and findMatchIndex are unclear, and fields that are never reassigned are not marked read-only. The rule that keeps the list correct (the key list must track the records index for index) is explained only on one field. I want the class tidied to house style, with that rule and the key-matching semantics stated clearly. Public methods, event order and behaviour must stay exactly as they are, because the grids depend on them.

Today the class is a BindingList<T> over AbsMetaData records. It has a private allKeys list of primary keys and a Mutex that guards every public entry point. The constructor turns RaiseListChangedEvents off, so the base class stays silent on Add, RemoveAt, Clear and the indexer. Each operation raises its own ListChangedEventArgs by hand. DeleteData removes a matched record from both lists and then raises ItemDeleted at that index. PushData replaces a matched record and raises ItemChanged, or it appends the record and key and raises ItemAdded at Count - 1. The array overload does all of its pushes under one acquisition of the lock. ClearAll empties both lists, then raises ItemDeleted from the old count minus one down to 0.

Nothing here is broken. The need is readability and consistency. The formatting uses spaces inside parentheses, which the surrounding code does not. The event variables and index variables have names that don't say what they hold. The parallel-list invariant is documented on the allKeys field, when it really governs the whole class: every method that touches one list must touch the other under the mutex. I want that stated once at class level. I also want the constructor comment to say the real reason events are off, which is so that each change reports exactly one event, raised only after both lists agree.

I'm keeping this a pure tidy-up: readonly on both fields, an explicit base() call, shorter names (index, e, count), and FindMatch as an expression body. The shape of the code invites a bigger change, such as swapping the parallel List<string> for a dictionary, or the Mutex for a lock statement. I'm leaving both alone. A dictionary from key to index would need reindexing after every RemoveAt, which moves the invariant rather than removing it. Changing the locking primitive is a behavioural change that deserves its own review. Neither belongs in a style pass.

The edge cases worth writing down are the ones the grid relies on. In DoClearAll the count has to be read before Clear, or no events fire, so I'll put that in a comment. In the replace branch of DoPushData the key is unchanged, so allKeys is deliberately left as it is. FindMatch compares strings with ==, so matching is by value and case-sensitive, and it returns -1 when a key is absent. Two keys differing only in case therefore become two rows. I'll document that rather than change it.

The public surface (DeleteData, ClearAll and both PushData overloads) keeps its signatures. SCDevGrid holds an SCBindingList<T>, so it should need no edits. Any other callers probably don't either, but a quick search is worthwhile. The using directives just get reordered.

Tests should pin the event contract so a future refactor can't drift:
- Pushing a new key yields one ItemAdded at Count - 1.
- Pushing the same key again yields one ItemChanged at the same index, with Count unchanged.
- Deleting a middle record yields ItemDeleted at its index, and a later push of a trailing key resolves to the shifted index.
- ClearAll on three records yields ItemDeleted at 2, 1 and 0, with Count already 0 when each event arrives.
- Keys differing only in case stay separate.
- Each push from the array overload produces exactly one event per item.